The player profile cannot record progress in the trial tower (试炼塔), so the tower level a player reaches has nowhere to be stored. Add a way to set it, and let callers move the main battle chapter and level with the same call style on the profile itself.

Right now `SetBattleChapter` is a plain static helper taking a `PlayerProfile`. It writes `BattleChapter` and `BattleLevel` and ignores its `enter` flag. Nothing sets `TowerLevel`, so trial tower progress has no writer. I'm adding a small setter next to the battle ones that assigns the level directly. I'm keeping it a plain assignment, with no clamping or ordering, to match how the battle setters behave. I'm also turning `SetBattleChapter` into an extension method with `this`, so callers can write `profile.SetBattleChapter(...)` as well as the static form, and existing callers still compile. I'm leaving `SetBattleLevel` as it is for now. The `enter` parameter stays unused.

The `TowerLevel` field on `PlayerProfile` probably needs adding elsewhere, along with whatever code advances the tower and saves the profile. A test should check that setting the tower level stores exactly the given value and leaves `BattleChapter` and `BattleLevel` unchanged.